The program builds the path to updateVersion.exe by gluing a backslash onto Application.StartupPath. That breaks when the startup path already ends in a separator, or when it runs where the separator differs. The updater should be found wherever the install folder is, both when saving hardware info and when starting an update.

Today, in modFunctions, two places reach the updater by concatenating Application.StartupPath with "\updateVersion.exe". One is the Process built with UseShellExecute and the "saveInfo" argument. The other is the Process.Start call that passes "update " plus latestClientConf.update_link. The hand-written separator assumes the startup path never ends in one and that the separator is always a backslash. If the startup path is a drive root, or comes back with a trailing separator, the result probably has a doubled separator. I'll switch both to IO.Path.Combine, which inserts a separator only when one is needed. I prefer that to trimming the string myself, and it keeps the two call sites consistent.

The updater's Form1 makes the same kind of call to reach lorriren.exe, so that one should use Path.Combine too. Its zip extraction also needs a look, since it passes True where the overwrite action is expected. A test should start the updater from the real install folder and check that it still unpacks a served zip over existing files. The existing "Impossible d'accèder…" message stays in place for when the file truly is missing.